When an existing routing rule is edited in the manager's rule list and saved, the rule has to keep its original RuleId. The current code takes the id from an indirect source that may not hold it, so an edit could detach from its stored rule.

The handler turns a selected ListViewItem back into a FaxRoutingRule. It parses the rule type from sub-item 1 and the rule data from sub-item 2's Tag. It takes the RuleId from item.SubItems[0].Name, and a comment claims this equals the item's Name. Whether those two really match depends on how ListViewItem links its Name to the first sub-item, which is a framework detail and not a promise. If they differ, RuleId comes back empty and the save probably cannot match the stored rule. The list item's Name is where the RuleId is placed, so I read item.Name directly and shorten the comment to say so. I still need to check that every place that fills the list sets item.Name to the RuleId.

A test should save a queue with rules (such as EnterpriseIDRule entries with ids built from the DataSource and a counter), open the rules dialog, edit one entry, and save. It should then assert that the persisted rule keeps its original RuleId and that no extra rule is created.